The converter for reserved products is named ConvertirFolioPedido, the same name as the folio converter. The right overload is picked only by the array type passed in, which makes calls hard to read and easy to get wrong. It should have a name of its own that says what it converts.

Today the helper that turns PedidoService.ProductoReservadoDto[] into a List<ProductoReservadoDto> is an overload of ConvertirFolioPedido. The compiler chooses between it and the folio converter from the argument's type, and its own summary has to explain that. Behaviour is fine: a null top-level array gives an empty list through the `?? new PedidoService.ProductoReservadoDto[0]` fallback, and messages, similar products and sizes with stock are converted too, with a null nested array still throwing. The only problem is the name. I rename the method to ConvertirProductoReservado and drop the overload note from the summary. I leave the body untouched, so the null handling stays the same.

Because this is a public static rename, every caller that passes a ProductoReservadoDto[] to ConvertirFolioPedido has to be found and switched to the new name. Those callers are probably in the service wrapper class. The compiler will flag any call I miss, unless a leftover call happens to match the folio overload by type, which I still need to check. A test should confirm that the renamed method returns an empty list for null and converts a populated array the same way as before.